In the W2 record builder, the local variables holding the summed federal, Social Security and Medicare withholding have opaque names (subTotalTax1, subTotalTax2, subTotalTax3Fit). A reader has to trace each one back to its source field to know which tax it is. The names should say which W-2 box they feed, so the mapping can be read and checked at a glance. Behaviour must not change.

Right now the code sums FICAWH, MedWH and FedWH over createdW2Pays into three locals numbered 1 to 3. It assigns them to FIT, MedicareWithheld and SocSecWithheld, which is the reverse of the numbering. Nothing is wrong with the values. The trouble is that the names hide which tax each one holds. An error such as putting Medicare into the Social Security slot would look as plausible as the correct code, and that matters on a tax form.

I am renaming the locals after the W2Record properties they fill: socSecWithheld, medicareWithheld and fitWithheld. That way the source field, the variable and the target all line up by name. I could inline the Sum calls straight into the assignments, but I keep the locals so each statement stays readable. The sums and the `?? 0` fallbacks for null stay exactly as they are, so nulls still become zero. The locals are scoped to this block, so no other code needs to change. Existing tests, if there are any, should still pass. A useful test would check that each withheld total comes from its own source field, using distinct values for FICAWH, MedWH and FedWH.